The menu test breaks whenever the feedback email subject wording changes. The test asserts the full subject text, "Block%20Blasters" and "Block%20Blasters%20-%20Feedback", after tapping the good and bad feedback buttons. It should only confirm that each button opens the correct mailto recipient with a subject parameter.

In the menu test, `h.Do("tap btn_feedback_good")` is checked for "open mailto:%20?subject=Block%20Blasters". `btn_feedback_bad` is checked for the same URL with the studio feedback address and a "- Feedback" suffix. Those assertions hold the exact subject copy, which is product text that can change, for example on a rename or with localisation. The test should not fail when it does. What the test needs to protect is the routing: the good button opens a mailto with a blank (%20) recipient, and the bad button opens one addressed to feedback@studio.example. Both must carry a subject parameter.

I could compare against a subject value read from the game code. That still ties the test to the text and adds coupling, so I'll stop each `Assert.Contains` check at "subject=". The prefix still tells the two buttons apart by recipient, and it still fails if the subject parameter goes missing. The rest of the test does not change, including the settings-close clip check and the ad dialog position.